The settings panels for the sharing targets each pick the clipboard return value using a different set of ShareReturnType names. The Screencast panel, for example, uses UrlOnly and UrlAndEmbedCode. The panels should use one consistent set of names for URL, embed and URL-plus-embed, so that the choices stay clear and easy to maintain.

The Screencast credentials panel selects URLSelection when ShareReturnType equals UrlOnly. When it builds credentials it stores UrlOnly or UrlAndEmbedCode, depending on which combo item is selected. The YouTube panel uses ExternalUri for the same idea, and Flickr uses Url and EmbedCode. The enum is being reduced to a shared vocabulary of Url, Embed and UrlAndEmbed, so this panel has to move to Url and UrlAndEmbed in both places: loading the selection and saving it. The load check and the save expression must use the same name. Otherwise a saved URL choice would reload as the embed option.

The other panels change alongside this one. YouTube switches to Url and keeps None for embed, and Flickr switches to Embed. Any engine code that reads these values probably needs the same renames, and that still needs a look. Settings that were already persisted under the old names may not map onto the new ones, which is also worth checking. A test should confirm that each Screencast selection survives a save and reload unchanged.